The social code table page tests cover the housing support calculator and the benefit type list, but nothing checks the legal person page's default-organisation flag. That flag is a bit field with one bit per module, and unticking the box on a record must clear only the current module's bit and leave the others alone. I want a test that pins this down for module 17's default record, so a later change cannot quietly clear the wrong bit or wipe the whole value.

The test class drives the code table pages' logic through reflection, working on controls before any query runs: it builds a page with the control types it needs, fills them, calls a private method and checks the controls. On `JogiSzemely`, `saveDefSzerv` updates `TextBoxDBDefaultJSZ`, which holds the default-organisation flags as an integer bit field. Unlike the earlier tests, this method does not depend on the controls alone. It takes the module from `Session["ModulID"]`, which it probably reaches through `HttpContext.Current`, so the test has to supply a request context with a session.

I build an `HttpContext` from a bare `HttpRequest` and an `HttpResponse` writing to a `StringWriter`, and attach an in-process session container with `SessionStateUtility`. Then I set `ModulID` to "17" and assign the context to `HttpContext.Current`. Under Mono, a Page created inside a request reads the site's configuration, so I create the page before setting the context and leave a comment saying why. The context is cleared in a `finally` so it cannot leak into other tests. This needs `System.IO`, `System.Web` and `System.Web.SessionState`, and the class summary should mention the new case.

For the data, module 17's bit is 65536, which is 1 shifted left by 16. The box starts at 65536 + 1, so module 17's bit and one other bit are both set. I call the method with a null sender and "5", which is probably the unticked state. The assertion expects "1": module 17's bit is gone and the unrelated low bit survives. This catches both failure modes: clearing the wrong bit, and zeroing the whole value.